Two bugs in the parameter info presenter. When the clear-salvage confirmation (RS.EWD2_CLEAR_LIN_SALVAGE) appears, answering "No" still saves and closes the window. The coverages section also shows only when there is no coverage list, which is backwards. "No" should cancel, and coverages should show when a list exists.

The callback passed to AskYesNoQuestion takes answeredYes but never reads it. It calls _model.Save() and CloseWindow() on every answer, so a "No" to the clear-salvage question still commits the change. The smallest fix is to do both calls only when answeredYes is true. On "No" the callback then does nothing, and the window stays open with the model unsaved, which is what declining a confirmation should mean. I don't need a separate cancel path, because the user is just sent back to the form.

CoveragesVIsible returns false when Coverages is non-null and true when it is null, so the section shows exactly when there is nothing to show. I flip the ternary so a non-null list makes it visible. An empty but non-null list then counts as visible. The bindings that use CoveragesVIsible still need a look. Tests should check that "No" does not call Save or CloseWindow and "Yes" calls both, and that visibility follows whether Coverages is null.